The focus/input-lock structure reached through `Data.InputData.afe` exposes its members under opaque names such as `afw`, `afq`, `afo` and `afv`. Code that reads or sets the focus state is hard to follow and easy to get wrong. These members should have descriptive names, and every element that uses them should keep its current behaviour.

In this element, `rpt` clears `afe.afw` when `rpw` says the element holds focus. The focus setter does two things. When `lis` is true, it stores `ksh` in `__Rkf__rnq`, sets `afe.afw` and points `afe.afq` at itself. When `lis` is false and `rpw` holds, it clears `__Rkf__rnq` and `afq` and writes `lis` into `afw`. The names say nothing. Only the comments show that `afq` is the focused element and `afw` a lock flag. I am giving the members meaningful names on the shared type: `afq` becomes `Element`, `afw` becomes `IsLocked`, and elsewhere `afo` becomes `PrimarySlots` and `afv` becomes `Level`. The texteditor already writes `uy.Element`, so `Element` follows that usage.

This is a pure rename. Every caller has to move at the same time, or the build breaks. That includes the datetime, texteditor and xychart elements, the tab control, the `Uqs` paths, and any files still to check. The order of assignments stays as it is, element cleared before the flag, so the comments about keeping the entries in step still hold. Their references to `afq`/`afw` probably need rewording. A test should lock the focus on one element, then release it, and check both fields and `rpw` after each step, with results identical to today.